On the counting bill form, the question "更改后将重新生成盘点明细，是否继续？" pops up as soon as the warehouse, count type or selection drop-down is opened, even if the user only wants to look or ends up picking nothing new. It also pops up for the count type, which never rebuilds the lines. And a warehouse or selection changed without opening the list is not saved to the bill at all. The question should come only when the user actually picks a different warehouse or selection. Answering no should put the old value back. The query button should also be visible when the form loads.

Today the three `BeforeDropDown` handlers call `ConfirmReload`. Whenever `CountingBill.Detail` has lines, it shows the warning. It cancels the drop-down on anything but Yes, and it sets `userChange` to whether the drop-down was allowed. `CboStorage_ValueChanged` and `CboCountCom_ValueChanged` then return early unless `userChange` is set. So the question is asked before any choice exists, and it is asked for `CboCountType` too, although that combo only writes `CountingBill.CountType` and never calls `LoadDetail`. Worse, a value that changes without the drop-down having been opened never reaches `CountingBill.WareHouseID`, `selectware` or `CountingBill.CountCom`. The bill and the combo can then disagree.

I want the question moved to the point where a new value has actually arrived. The `BeforeDropDown` handlers should only mark that the user is choosing. `ConfirmReload` becomes a plain boolean check: true when there are no lines, otherwise true only on Yes. In each `ValueChanged` handler, if `userChange` is set and the user declines, I put the old value back and clear the mark. The existing guard flags (`storageflag`, `selecttypeflag`) stop the revert from re-entering the handler. For the warehouse the old value is still in `CountingBill.WareHouseID`. For the selection I keep a `lastCountCom` field, filled in `DataBinding` and on every accepted change, so the text can be restored. Otherwise the handler always writes the value into the bill, and it only calls `LoadDetail` when the change came from the user. Changes made from code still keep the bill in sync without rebuilding the lines.

I could keep asking in `BeforeDropDown` and simply drop the count type from it. But then the question would still come before the choice, and an opened-and-closed list would still cost the user a prompt. I could also drop `userChange` and reload on every value change. That would rebuild lines during binding, so the marker stays. It is reset in `DataBinding` and at the top of `LoadDetail`, and it is cleared in `CboCountType_ValueChanged`. Without that clear, opening the count type list would leave the mark set and make a later programmatic warehouse change reload.

Some edge cases remain. If a list is opened and closed without a change, `userChange` stays true until the next reset. A following change from code could then be taken for a user choice. I should check whether anything else sets these combos after the form is bound. When the bill has no lines, the change goes through silently and `LoadDetail` still runs, subject to its own status and band checks. Separately, the form load should set `btnQueryVisible` to true. I still need to look at what that property drives to be sure it is the intended button.

A test should open the warehouse list on a bill with lines and pick nothing: no prompt. It should pick a different warehouse and answer No: the combo shows the old warehouse, `WareHouseID` is unchanged and the lines remain. Answering Yes should rebuild the lines. The same should hold for the selection text. Changing the count type must never prompt. A value set from code must update the bill without reloading.